The host can open the simulator and the AI arena as scenes on their own, but not the test missions MissionTest1 and MissionTest2. Starting at either gives no playable mission. MissionTest1 should come up with its content: the trigger that sends in two Raptors, Waypoint Alpha, the trigger that sends in two Tackycephalos, and Waypoint Beta, where the mission completes. MissionTest2 should at least open on the shared mission scene. This lets the test missions be played and checked end to end, jumps and landing included.

Today this file wires the shared mission scene for SimulatorMission and AIArena. Each gets the shared scene plus its own objects, and only what the scripts look for gets built. MissionTest1 needs the same treatment. Its script keeps a waypoints list and expects two enemy-spawn triggers along the way. I'll give it a WireMissionTest1 that follows the pattern of the other wire methods. Parts.Trigger makes the "EnemyTriggerDart" and "EnemyTriggerTestShip" EnemySpawnTriggers, and Late.Wing fills each trigger's ships with two hostile craft. The first pair is scout Raptors under FighterController. The second pair is EnemyFighterMedium Tackycephalos under EnemyMediumAIController. Parts.Waypoint adds Waypoint1 and Waypoint2 to mission.waypoints in order, with only the first one active at the start. Everything lies along +z in this order: trigger, waypoint, trigger, waypoint. The jumps between them are left to the player, not scripted here.

MissionTest2 gets an empty wiring for now. Registration happens elsewhere: both scenes go through BuildMission, and the host's --scene help text lists them. The comment at the top of this file has to name the test missions too.

A test should start at MissionTest1 and turn on invincibility so the spawned fighters don't matter. It should fly ahead and hyperjump after passing each trigger, then steer to the current waypoint. It should assert four things: the light at Waypoint2 matches Environment.SystemStormInner, the "Mission complete!" comm is logged, "Landing Point enter!" is logged, and landing at the carrier loads LandingScreen. I still need to check that the z positions I pick leave room for the test's jump thresholds at 600 and 1950.